The record classes are built on a base type called Record2 and are decorated with attributes named AttachmentDraft and ContactEntity. None of these names says what the thing does. Record2 is the general data-record base. AttachmentDraft puts a display label on a property such as RecordId. ContactEntity marks a column as searchable and gives its search field type. This misleads anyone who reads or extends ImpactRecord and its sibling records. The names should describe their roles: DataRecord for the base, Label and SearchableField for the attributes. Runtime behaviour must stay exactly the same.

ImpactRecord overrides CopyShallow and CopyDeep with a return type of Record2. CopyDeep also holds the shallow copy in a Record2 local before it passes it on to CopyDeepDream. RecordId carries AttachmentDraft("RecordId"). The Impact, Reason and Mitigation properties each carry ContactEntity(name, SearchableFieldType.StringField) next to FieldName and Column. Nothing is wrong at runtime. The problem is the vocabulary: a reader has to guess that "ContactEntity" means "searchable field" and that "AttachmentDraft" is a label.

Because the base type and the attributes are shared, this is a coordinated rename across every record class, not an edit local to this file. ImageRecord, GoalRecord and CategoryRecord need the same treatment. That includes static helpers such as IsId, IsValid and Coalesce, which move to DataRecord. The type and attribute declarations themselves, and probably any reflection code that looks them up, have to be renamed in the same change, or the overrides will not compile. I could add aliases or keep the old names as obsolete wrappers. That would leave two spellings in circulation, though, and the point is one clear vocabulary, so I'll rename outright. Argument values stay as they are: the "RecordId" label text, the field names, and StringField. That way search indexing and labelling see identical metadata.

I am not changing behaviour here. The cast to ImpactSummaryRecord inside CopyShallow is a separate issue and stays outside this rename. A test should confirm the following. Reflection still finds Impact, Reason and Mitigation as searchable StringField entries. RecordId still resolves its label to "RecordId". CopyDeep on an ImpactSummaryRecord still returns an ImpactSummaryRecord, typed as DataRecord, with its children copied. Passing a null Hashtable to CopyDeep still works.